While airborne with both cables stuck, locked and tight, pressing jump is supposed to release both cables at once only when both are being reeled in. Today reeling in just one cable is enough to drop both. The release should happen only when both cables are winding up, so that a one-sided reel keeps the player hanging.

In RopeWork, the jump-release check tests `currentWindUpValueLeft > 0.1f` twice and never looks at `currentWindUpValueRight`. Holding only the left wind-up key therefore meets the reeling part of the condition. If both cables are tight and locked, the player is not grounded and jump goes down, both unstick flags get set. The fix is to compare the right wind-up value in the second term. It is the smallest change that matches the comment above the branch. A separate rule is not needed.

The pause flags in the left and right wind-up branches also look inverted. They clear the pause when the other side is sticking, which probably stops a wind-up value from growing while the other cable is stuck. I will correct them so that both values can rise past 0.1.

The new RopeTests case needs both cables tight and locked before anything is pressed. To get there it widens the wall, sticks each cable at ±40 degrees, lifts the player and nudges them away from the right anchor. Then it holds q alone and checks that space leaves both cables sticking. Next it holds q and e together and checks that space releases both.